The project no longer compiles because `xyChromaticity` in `Luxmeter.Models` is declared twice, in two separate files. We need a single chromaticity type that stores its coordinates in one way. The static CIE x/y calculation helpers must remain available so existing callers keep working.

This file declares `xyChromaticity` as an ordinary class. It holds readonly fields `x` and `y`, a constructor from two doubles, a constructor from `CIEXYZ` that uses `CalculateCIEXValue` and `CalculateCIEYValue`, and those static helpers. Another file also declares a non-partial `xyChromaticity` in the same namespace. That one documents properties whose coordinates are clamped to the range 0 to 1. Two full declarations of the same class will not compile. Renaming one type would split callers between two chromaticity representations, and deleting this file would lose the helpers. Instead, I mark both declarations partial. I keep only the static helpers here. The other file then owns the coordinate storage and construction.

I remove the fields and constructors from this file. If both files declared them, the members would probably collide, and callers would see unclamped and clamped data side by side. Since no constructor is left here, the doc comment should describe the helpers rather than a constructor. The helpers still divide by X + Y + Z, so all-zero input still gives NaN. I still need to check what the clamping does with NaN, and whether callers that use the lowercase fields or the removed constructors match the other file's members. A test should cover three things: the helpers return the expected values, all-zero input gives NaN, and building from `CIEXYZ` agrees with the helpers when the result is inside 0 to 1.